When a trap is picked in the routine-selection wizard, for example to complete a CONNECT statement, it gets an instruction template built for it instead of going in by its bare name. A CONNECT needs only the trap's name, as in "CONNECT intno1 WITH trStop;". Trap entries should be inserted by name, the way reference and label entries already are.

In the selection handler, when an item is selected, the code checks `_filter`. For SymbolType.Reference and SymbolType.Label the entry's name goes in as it stands. Every other filter takes the SymbolInfo from the item's Tag and calls `_module.GenerateInstructionTemplate(symbolInfo.Name, _selectedText)`. Trap is not among the exceptions, so when the list is filtered to traps a picked trap goes through template generation. A trap takes no arguments and is never called like a procedure, so that is wrong wherever only its name is expected.

The smallest correct fix is to add SymbolType.Trap to the same exclusion condition, and to update the comment to name traps too. I am not special-casing CONNECT elsewhere, because the dialog decides by filter type and a trap is only ever a name reference. A test should create a new trap through the wizard's "New..." item, select it, and check that the statement reads exactly "CONNECT intno1 WITH trStop;".